Screens that start from another record, such as a clinic slip, cannot currently list the vouchers tied to that record. The voucher list needs a way to fill itself with every voucher whose reference column holds a given ID, newest first, so the caller can show or reuse them.

The voucher list class already has loaders that build a SqlCommand, set the timeout from Config.TimeOut, hand a query to LoadFromDB, and wrap SqlException in a CustomException. None of them filters ChungTu by a reference ID held in an arbitrary link column like Clinic_PhieuID. Callers probably need this for several such columns, so I'll take the column name as a parameter rather than write one loader per column. The ID goes in as the @RefID parameter. A column name can't be a parameter, so it is formatted into the SQL in square brackets, with any "]" doubled. I'll order by Ngay DESC so the newest voucher comes first.

I'll copy the existing error handling and close the connection in finally. The method replaces the list's contents. A test should check that only the matching rows come back, newest first, and that a ref ID with no matches gives an empty list.